The device driver has a field with an unreadable name, ne5k5Y73K4, that decides whether read failures get written to the monitor log. Readers can't tell what it does without tracing every use. It should get a name that says it turns on monitor logging, and every driver that checks it should use that name.

Right now each read path checks the field ne5k5Y73K4 when a connection lookup comes back null or a read returns a null buffer. These paths cover Omron FINS, HostLink and Siemens S7, by op ID or IP, and here the tag buffer read. If the field equals 1, an alarm goes to MesMonitorLog. In this file the tags are marked offline whether or not the flag is set. The field is cleared to 0 in the DeviceNetDriver constructor. The flag itself is sensible; only its name hides its purpose. So I'll rename it rather than change the int to a bool, because that would alter every comparison and any place that sets it.

The rename has to reach every reference: the declaration, the constructor, each driver file, and the comment in the Siemens reader. Otherwise the build breaks. I still need to check whether anything outside these drivers, such as config loading or reflection, assigns the field by its old name. A test should show that the log is written only when the value is 1, and that offline marking happens either way.